Reading a formula's load or unload entry goes wrong when the controller answers with an error or with an incomplete reply. The load read can crash on a missing field, and the unload read reports success even when nothing was read, so callers act on stale values. The report download also leaves its output file open when the exchange fails partway, which locks the file and can lose lines already received. Both reads should report failure honestly, and a failed download should still release the file.

In the load and unload reads, the reply from InviaRicevi is trimmed and then compared against "ERROR\r\n". After Trim that comparison can never match, so an "ERROR" reply is treated as valid data. It is then split on ';' and indexed at Splitted[1], which throws when there is no second field. The unload read also ends with return true on the fall-through path, so a refused or empty reply looks like a successful read. The report routine declares its StreamWriter inside the try block. If InviaRicevi or a write throws, the catch returns false without closing the writer, and the handle stays open with the buffered lines unwritten.

I will compare against plain "ERROR" and also require the reply to contain ';' before splitting. That guards the Splitted[1] access no matter what odd single-field text the device sends. Checking the length of the split array would work just as well, but the Contains test keeps the whole guard in one condition. The unload fall-through becomes false. For the report routine, I am lifting sw out of the try so the catch can close it, which flushes what was already read. The normal path presumably closes the writer already, so I am leaving it alone rather than restructuring into a using block. Callers of these reads, and the drain loops elsewhere that now stop on failure, still need a look to confirm they honour the false result.

The test should set up a formula whose stored component and unload entries make the device reply without the second field. It should then assert that both Formula_Read_Load and Formula_Read_Unload return false and do not throw.